The method in InventoryMng that reports how many uses of an item group are left keeps its result in a local called `num`. That name tells a reader nothing about what the value means. The variable should be renamed so the method reads clearly. The method's behaviour must stay exactly as it is.

The method adds `FixationTime` to the group's `limitTimes` from `ConfigMng.Instance.GetUseLimitRef(group)` to get `maxTimes`. If `itemGroupUseTimes` has an entry for the group, it subtracts that count. Otherwise it uses `maxTimes` unchanged. It then clamps the result to between 0 and `maxTimes` with `Mathf.Clamp`. The comment inside the method already describes the value as the uses that remain, but the local is just called `num`. I'm renaming it to `surplus` so the name matches what the value is. I could also tidy up the branch structure, for example by using TryGetValue, but that would change more than the naming and doesn't help readability enough to be worth it.

This is purely a rename inside one method. The clamp bounds, the dictionary lookup and the return value stay the same. No callers or other files need to change. Tests should confirm that results are unchanged. The comment's example of a limit of 5 with 7 uses should still give 0. A group with no recorded uses should return the full `maxTimes`.